Equation values in the data verification results show wrong digits when the fact has decimals. For a fact with two decimals, 1234.5 should read "1,234.50", not a number with a stray digit on the end. Without a fact, the value should stay rounded to "1,235".

Today, when CountItemForVipModel has a fact to read decimals from, it builds a custom format string by adding the decimals count, c, after "#,##0.". A .NET custom format treats that count as a literal character, not as a number of decimal places. With two decimals, the format becomes "#,##0.2", and the output ends in a literal "2" instead of two padded decimal places. The fix is to append c zero placeholders. The alternative of a standard "N" format with a precision would also work, but it uses the same culture-specific group and decimal separators as the custom string the code already uses, so it brings no gain over that string.

The test should fix both branches. Built from a revenue fact whose instance value is "1234.5" and passing the KItem, the Value must be "1,234.50". Built without the item, it must fall back to "1,235". That assumes the test instance gives revenue two decimals, which I should confirm in Instance. The zero-decimals case is worth a separate look. In the same file, the view model now also clears RepeatItems and AssertionResults when a result has none, but this test does not cover that.